Many source files in the task management and server code carry using directives for namespaces they no longer reference. This dead clutter hides real dependencies, produces IDE and analyzer warnings, and makes reorganising namespaces harder. The goal is to strip unused imports without changing any behaviour.

In this DataFieldExtensions file, the imports of PrivaVia.Product.F2.Common.TaskManagement.Layout.Utility and PrivaVia.Product.F2.Common.Exceptions are probably unused, so I plan to drop both. The other directives stay as they are, including the GuideVarReference alias and the Fields, UIRules and System.Linq namespaces. The same cleanup applies across the other task management, requisition and event log files. In a couple of those, a namespace-style import such as NodeAccess or ExtensionListUpdateArgs is really a type, so it has to become a using static import to keep its members in scope.

I prefer a careful per-file pass, checking what the compiler or IDE marks as unused, over a blanket automated sweep. Extension methods and aliases can make an import look idle when it is not, so each removal needs a look. No new behaviour is involved. The real test is that the solution still builds cleanly and the existing tests still pass.